The COS class that represents a PDF indirect reference ("N G R") is called ConfigEventArgs. The name suggests event arguments and says nothing about what the class is. It should carry a name that says it is an indirect reference, so the parser and its callers read clearly.

In this file the parser creates indirect references in three places. One is while reading array elements, after two integers are followed by a reference token. One is in the "two integers then R" branch that builds a single value. The third is in a later branch that checks for PdfTokenType.Reference. All three call new ConfigEventArgs(objectId, generation). The class behind that name is a PdfCosObject subclass whose object type is PdfCosObjectType.IndirectReference. Nothing about it is config or event related, so the name only misleads whoever reads the parser.

I am renaming the class itself to PdfCosIndirectReference, along with its constructors and the cast in IsLogicalMatch. Here that means switching the three constructions to the new name. The arguments stay (num, num2), (int)num2, (int)num3 and (num5, num6), so behaviour does not change.

Every "as ConfigEventArgs" cast and "new ConfigEventArgs" construction elsewhere has to follow. That includes the optional-content on/off/locked arrays, the page contents, link and outline destinations, the object stub resolution and the URI array. A full rebuild should flag any I miss.

Existing parse tests are enough to pin this down. "1 0 R", both alone and inside an array, should still give an indirect reference with the same object number and generation.